Typing a negative number into the currency field turns the amount into a positive value, so callers treat it like a valid entry. A negative entry should be reported the same way as non-numeric text, while amounts above the balance keep their current negated form.

When the parsed amount fails the range check, OnUpdate colours the text red and sets mAmount to its negation. The documented contract is that this negation marks "out of range": 500 with a balance of 300 becomes -500. But if the user types something like -50, the negation yields 50. That is indistinguishable from a valid amount, even though the text is red. Callers probably read the sign of mAmount to decide validity, so a negative entry slips through as a positive value. There is also a corner where negating Int32.MinValue gives Int32.MinValue back.

I only want to negate amounts that are positive. Anything else in the invalid branch becomes Int32.MinValue, which already means "not a number." This reuses an existing sentinel rather than adding a new state callers must learn. It also keeps the above-balance behaviour unchanged. If a zero ever reaches this branch, it now reports MinValue rather than 0, so it cannot be mistaken for empty text. I also update the summary comment to say that negative text maps to MinValue. Tests should cover three cases: -50 gives Int32.MinValue with red text, 500 against a balance of 300 still gives -500, and a valid amount and empty text are unaffected.